When the setup runs without admin rights, it relaunches itself elevated with /Update and waits. If that elevated run fails, or the user declines elevation, the original instance still carries on as if the update succeeded. The elevated run should report failure, such as the app still running or an install error, through a non-zero exit code. The original should then stop quietly.

Today the non-admin path starts the elevated process, calls WaitForExit, and never looks at the outcome. The catch for a cancelled elevation prompt (ERROR_CANCELLED = 1223) does nothing either. Both fall through to the code after "元のインスタンスを終了", which probably carries on with the post-update steps. On the elevated side, every failure branch shows its MessageBox and breaks, and the method always ends with Environment.Exit(0). So the caller can't tell success from failure. I'll set Environment.ExitCode = 1 in each failure catch: VersionException, ProcessException after its retries, InstallException, ServiceException and the general Exception. The final call will exit with Environment.ExitCode. That keeps 0 as the default for the success path without threading a flag through the loop.

In the original instance, I'll return when ExitCode != 0, and also return from the catch. Returning seems better than a dedicated Exit call, because the original instance then exits with the default code and shows nothing. Tests should pin down two things. After the "app still running" refusal, pressing OK gives exit code 1. A non-admin run under Mono, where the elevated relaunch fails, exits within the timeout with code 0 and without blocking on a dialog.